Clinic sign-in cannot be used from the clinic services as they are wired up today. A host that calls AddClinicServices can resolve IClinicUserService but not IAuthenticateService, so it cannot sign a clinic user in without wiring that up by hand. The ClinicUserSection tests also say nothing about sign-in. Sign-in should resolve from the standard registration once the host supplies its TokenManagement settings. It should issue a token with the user's identity, clinic, branches, rooms, lockers and stocks, and it should refuse with clear messages when the password is wrong, the clinic is inactive or the user has no menu.

The test class builds a plain ClinicFixture with no arguments and exercises IClinicUserService the way the other services and sign-in call it. The last of those tests checks that GetMenu returns the "Bookings" module. Nothing resolves IAuthenticateService, and as far as I can tell the ClinicUserSection block of the service registration only adds IClinicUserService. That means the authenticate service is not in the container at all, and a host would have to register it, its settings and its dependencies itself.

I have to register AuthenticateService for IAuthenticateService, and also whatever it needs. It takes TokenManagement through options, so I add AddOptions<TokenManagement>() and leave the values to the host, which knows its own secret, issuer and expirations. It also depends on an IUserInterfaceService that has no implementation in this project. One option is a real clinic check that refuses inactive clinics. But sign-in already reports a missing or inactive clinic itself, with its own message, right after that call, so a second gate would duplicate it or change which message the user sees. I therefore give the interface an implementation whose Check simply completes, and document why it refuses nothing.

The test fixture needs to accept a configuration callback so the test can set TokenManagement. I probably only need to pass s => s.Configure<TokenManagement>(...) with a fixed secret, the issuer "clinic-test", and access and refresh expirations of 1 and 7. The secret has to be long enough to build the signing key, which is why it is a longer string. The example host program gets the same Configure call and seeds a clinic, branch, user, module and user-module. It then signs in as admin and prints either the token or the refusal message, so the wiring is visible outside the tests as well.

For the success test I need a helper that readies the fixture user. It marks the clinic active, gives the user a user name and a password hashed with IdentityHelper.HashPassword, and seeds one Module and one ClinicUserModule. I then call IsAuthenticated with a TokenRequest. Rather than trusting the returned object, I validate the JWT with the same secret and issuer, with audience validation off, and check that NameIdentifier is the fixture's UserId and the ClinicId claim is "1". The branches, rooms, lockers and stocks on the token are easiest to check by serializing them and looking for an id of 1 for each. That assumes the fixture seeds one of each with id 1, which I should confirm. I also check that the refresh token is stored in ClinicUserRefreshTokens with the same value, and that the overload taking a ClinicUser signs in too.

The failure test pins down three refusals in sequence. A wrong password fails with a null Message. An inactive clinic gives "Clinic is not active or does not exist.". Once the clinic is active again and every ClinicUserModules row is removed, sign-in fails with "User does not have any menu assigned.". Each mutation needs SaveChanges before the next call so the service sees it. The helper's own changes probably reach the database through f.Seed saving the context, which I should confirm.

These tests resolve IAuthenticateService through f.Get rather than constructing it. That is deliberate, because resolving it proves the registration is complete, including the options and the user-interface dependency. A missing registration would then fail the test at resolution time instead of passing against a hand-built object.